The battle-record and shared state on Aircraft sits in fields with meaningless names such as Y9ru2wQ122, xuVttAgwxA, Hxotx2YccZ and NJYudDd3eX. The accessors (Killer, Kills, Deaths, Impact, Escape, Rank, LapCount, TotleTime) and the static self reference read and write them, but nothing says which field holds what. That makes the kill/death bookkeeping, rank changes and race timing hard to review and easy to get wrong. Give these fields descriptive names across every part of the partial class. Behaviour and the public property names must stay the same.

Today the Aircraft partial class keeps its battle record in eight private fields with names that say nothing: a killer reference, kill, death, impact and escape counters, the race rank, a lap counter and a total time in milliseconds. Four statics hold the local player's aircraft, the winner, a running finish order and a cached preview table keyed by self-skill ID. The accessors in this part of the class are thin wrappers over them. Reset clears the killer so that Killer returns null until the next kill. The Rank setter invokes onRankChanged only when the value really changes. TotleTime divides the stored value by 1000.0f on read but stores its setter's value as given. SetSelf assigns the static self reference.

None of this is wrong in behaviour. The problem is that a reader has to work out what each field means from how it is used in other parts of the class. That is where mistakes creep in. In the kill handler, for example, the victim increments its own death counter while the killer's kill and impact counters are bumped through the killer reference. With names like swktikstud and XS8tFUyegk, a swapped field would not stand out. I want to give each field a name that matches the accessor or role it serves: m_killer, m_kills, m_deaths, m_impacts, m_escapes, m_raceRank, m_lapCount and m_totalTime for instance state. The statics become s_self, s_winner, s_finishOrder and s_previewSkillCases, using the m_/s_ prefixes the class already uses for fields like m_throttle and m_aircraftConfigId.

One option is to leave the fields alone and only add comments at the declarations. That keeps every use site cryptic, so I prefer a rename. Because the class is partial, the rename has to cover every piece at once, or the build breaks. That means:
- the declarations;
- the finish path that records the winner when Rank is 0 and seeds the elapsed time;
- SetResult, which writes rank, time and the four counters and logs them;
- the kill handler;
- the finish-order post-increment and its reset to 0 in Init;
- the lap increment;
- the static self getter and the buff-listener hookup in Start;
- the preview-table cache;
- the Score property.

After that I should search the project for any remaining use of the old identifiers, including reflection or string lookups, and rename or flag whatever turns up. The RsYuih9hcj-style methods are outside this rename. TotleTime keeps its spelling, because it is public and callers depend on it.

The edge cases are about preserving semantics exactly:
- Rank must still set the field directly in SetResult when the state is already at or past Finish, without firing the event.
- The winner assignment must still use the Rank == 0 check.
- The finish order must pass the current count before advancing.
- The preview table must still be built only when the static is null.
- Unit units stay unchanged: the stored total time is divided by 1000 only on read.

A test should check the following. After a simulated kill, the victim's Deaths rises by one, the killer's Kills and Score rise by one, and Impact rises only when the skill ID is empty. Reset makes Killer null. Setting Rank to the same value does not invoke onRankChanged. TotleTime reads back a stored value divided by 1000. SetResult populates Kills, Deaths, Impact and Escape from the result.